Some comments in this file are misleading. One doc comment misspells the interface name as "IupdateUI". Two others carry leftover "Step 4" and "Step 5" labels that no longer fit any sequence, and Step 5 even appears before Step 4. The comments should name the interface correctly and simply describe what each method does.

The XML summary on the UI update method says it implements "IupdateUI". The real interface is cased differently, so anyone searching for it or reading the docs gets a wrong name. I'll correct it to "IUpdateUI". Nearby, RegisterViewControls carries a "Step 5" comment and RegisterViews, which comes after it, carries "Step 4". The numbering probably came from some walkthrough. In this file it is out of order and doesn't match any sequence the reader can follow.

I could renumber the steps, but that would need a full ordered list that I can't check from this part of the file. Dropping the numbers and keeping the descriptive text is the smaller and more honest fix. This only touches comments, so behaviour, the template registrations and the rest of the file stay the same, and there's nothing to test beyond the build still compiling. Other "Step" comments elsewhere in the file may still need a look.